When a finance application is saved while its payments and financed amount do not cover the sale, the confirmation prompt says "The customer has overpaid. Save anyway?". It says this for any unallocated amount, including the common case where the customer still owes money, for example after a payment protection insurance is added and nothing has been paid. The message misleads staff about which way the money is out. The prompt should still state the unallocated amount and ask whether to save, but its wording must be accurate whether the customer owes or has overpaid.

The save path puts together a confirmation prompt whenever the sale has an unallocated balance. The sentence that asks the question is the constant UnallocatedCustomerOverpay, which reads "The customer has overpaid. Save anyway?". Judging by what the prompt should show, it is probably appended after a lead-in naming the amount, such as "The sale has NZD 7.00 unallocated. ". The lead-in is correct either way. The trouble is the fixed claim that follows it. It assumes the unallocated amount is money the customer paid in excess. On a finance application with a 7.00 payment protection insurance and no payments, SummaryBalanceUnallocated is 7 and the customer owes money, yet the prompt still says they overpaid.

One option is to branch on the sign of the unallocated balance and keep two texts, one for overpaid and one for owed. I would rather reword the single constant so it is neutral: "The payments and the amount financed do not match the sale's total. Save anyway?". The lead-in already gives the figure, and the question the user answers is the same in both directions. A neutral sentence fixes the false statement without adding a branch. It also avoids depending on which sign convention the unallocated balance uses, and I have not fully checked that convention across sale types. The constant keeps its name because other callers may refer to it, though the name now undersells the text. Any other code that uses this constant needs a look to make sure the new wording fits there too.

The test file already has a case that opens a finance application, goes to its second tab, and picks a 7.00 insurance through the Edit... menu item mnuPaymentInsuranceEditX. The new test needs exactly that setup, so I will move it into a private helper, OpenWithPaymentInsurance, that returns the open form. The existing summary-line test will then call it. Each test stays responsible for closing the form, and the helper hands it back undisposed.

The new test should read SummaryBalanceUnallocated from the form's current DOSale before saving and assert that it is 7. That proves the setup really leaves an amount owed and is not a zero balance where no prompt would appear. It then answers the message box with No while capturing the text shown. Declining should abort the save, probably through the user-aborted path, so the test expects form.Save() to throw. It stops the answering timer and closes the form before asserting. Those assertions are that exactly one prompt appeared, that it starts with "The sale has NZD 7.00 unallocated. ", and that it does not contain "overpaid".

The currency prefix and the two-decimal formatting are pinned by the StartsWith check. If the currency or locale formatting differs in the test environment, that check is the one that would break, not the wording fix. I have not covered the overpaid direction here. The neutral text should read correctly for it as well.